The test harness answers each modal form only the first time it appears. A reused window, such as a file dialog, the glossary or the property search window, can show again, and then it goes unanswered. Individual tests work around this through reflection or by polling the open forms. The harness itself should answer a reused form every time it shows.

Right now Answer starts each pass by pruning Seen of every form that is no longer visible. That catches the glossary only if a pass happens to run while it is hidden. The file-dialog helper works around it by reaching into Ui's private static Seen through reflection and removing the dialog after clicking accept. OpenFrom polls OpenForms with its own Opened set for the same reason. I want the forgetting tied to the form's own state. When Answer first adds a form to Seen, it subscribes to VisibleChanged. Once the form turns invisible, the handler removes it from Seen and unsubscribes itself. This fires on every hide, so timing no longer matters, and no handlers pile up across showings.

With that in place, the dialog helper can just BeginInvoke accept.PerformClick and drop the reflection. OpenFrom can wait on OnDialog alone, and the SearchHardness comment should stop claiming Ui answers only once. The handler must ignore the event when it fires with the form becoming visible. A test should open the same dialog, glossary or property search twice and check that both showings get answered.